Creating a club member (or similar person record) with a group code that does not match any existing group should be refused with a validation error. Today the test suite does not cover this, so a dangling group reference could slip in unnoticed. It needs checking and pinning down.

The test already checks several creation rules. A blank first name is rejected with ValidationException, a second mobile number is checked against the existing ones, and cleanup removes the TblTafzili account. Nothing covers a GroupCode that points to no group. A record saved with a nonexistent group would probably break lookups or reports that join on the group later. I want the handler to refuse it up front instead of trusting the caller. The validator probably needs a rule that the group exists, if it does not have one yet, and that still needs a look.

In the test I build a valid person with New("Omid", "Far", "09121110005"). It uses a fresh mobile number so the duplicate-mobile rule cannot be what triggers the failure. Then I set GroupCode to 999999, a value no seeded group should use. The test should pin that SendAsync throws ValidationException for that input alone.